The test host's commands can't yet drive or observe several screens the way a player does. "tap Type.Method" always picks one live component of the type, so a test can't choose which shop item or coin pack it taps. "click name" only reaches active named objects, so buttons inside a playing LWF movie can't be pressed. "screen" reports labels, dialogs and OnGUI controls, but never which card pictures are on show. Battle tests have to read the manager's sprite arrays instead of what the player sees. I want all three closed so tests can exercise these flows as a player would.

Right now `Tap` splits its argument at the first space, takes the part before it as "Type.Method", and hands the type to `PlayerLoop.FindLive(type)`. Whatever component that returns is the target. That is fine when a type has one instance. It breaks down on screens that list many: the shop grid has an `ItemUI` per item, and the buy tab has a `UICoinItem` per pack. The purchase test can only check that the one it happens to get gives 4 coins.

I'll let the first word carry an optional "@objectName" suffix. I split on the first '@' before looking for the last dot, so the type and method parse as before, and the name is null when there is no '@'. Old commands keep working unchanged. Lookup goes through `FindLive(type, objectName)`, which I still need to check or add in `PlayerLoop` so a null name behaves as today. The error message should name the object when one was asked for, so a failing test says which instance was missing. I prefer this to an index into the list of instances, because object names like "UICoinItem15" or "5" are stable and say what is meant.

`Click` throws as soon as `GameObject.Find` comes back empty. Buttons drawn by an LWF movie aren't GameObjects, so they can't be reached that way. When nothing is found, I'll offer the name to each `LWFObject` whose `lwf` is set, via `PressButton`, and stop at the first one that takes it. Only if no movie handles it does the old "no active object" error apply. Real objects still win, so existing clicks behave as before.

For `Screen`, I want each card reported by the picture a player sees. Its face if turned up, or "CardBack" while the boss's back child is showing. A sprite counts as a card if it is non-null, `isVisible`, and its `sprite2D` is one of the shared `Scenes.Cards` sprites. That is a reference match, so the boss scene must hand out exactly those instances: the faces through `Cards.Take(3)`, and the back child as a `UI2DSprite` holding `Cards[3]`. To list each card once, I skip any card whose parent is itself a card. For each top-level card I print the last visible card among its children. That is the back when it is up, and the face once the back is hidden or gone. This assumes every card sprite has a parent, which is probably true since they are built under `userCards`/`bossCards` and the table clones, but it's worth a look. Cards print after labels and before GUI buttons, and the summary doc should say so.

The rest follows from this. The boss battle tests can read hands and played pairs through "screen", including the "(Clone)" copies on the table, instead of `bossCardImg`. The shop and purchase tests can target items "5"/"7" and pack "UICoinItem15".

Tests should pin down four things. A fresh battle shows six "cardN: CardK" lines and six "bossCardN: CardBack" lines. After a click, the boss's table card flips from CardBack to a face, and the player's table card matches the face that was in hand. An '@' tap reaches the named instance, and the error names the missing object when it isn't there. A click on an LWF button name presses it rather than throwing.